Fetching call logs through LorvaNoCallLogClient.GetCallLogs sends fromDate and toDate unencoded, so a date whose offset has a "+" arrives at the server with a space in its place. The server should receive the exact timestamp, offset included, so the date range is correct.

Right now GetCallLogs builds the query string by putting fromDate.ToString("O") and toDate.ToString("O") directly into the URL. The comment already admits the problem: most servers read a "+" in the query as a space. A UTC value ends in "Z" and comes through fine. A local value with a positive offset, like +01:00, turns into a space followed by 01:00, and the server then misreads the date or rejects it. The fix is to pass each formatted date through Uri.EscapeDataString before adding it to the query. That encodes "+" and ":" so the server can decode the exact round-trip string. The route segments and the response handling stay the same. The comment should now say the values are encoded.

For the test, I build a Local-kind DateTime, capture the request URI in the fake handler, parse the query with HttpUtility.ParseQueryString, and assert that fromDate equals from.ToString("O"). The outcome depends on the machine's time zone: a positive offset or UTC ("+00:00") reproduces the bug, while a negative one ("-") would probably pass either way. Since the test exercises the client through a real HttpClient, the handler can capture the URI from there.